When the final update stage fails, either while deprecated files are being removed or while the local manifest is being saved, the error goes unhandled. The launcher then sits in a half-finished state, with its buttons still disabled and no sign of what went wrong. Such a failure should instead produce a readable error message and put the launcher back into a usable state. The user should then be able to retry the update, run a repair, or pick a different install folder.

Stage 5 of the update flow awaits `_patcher.CleanOrphanedFiles(_currentRemoteManifest)` on a background task. It then serializes the remote manifest and writes it to `local_manifest.json` in `_installDirectory` using `File.WriteAllTextAsync` with the cancellation token. Neither step is guarded. A locked or undeletable file, a permission error on the install directory, a full disk, or cancellation through `token` will throw out of the method. When that happens `_isPatching` is never cleared, the action, repair and browse buttons stay disabled, and the status text still says "Finalizing...". The completion block never runs either, which is correct, but the user gets nothing they can act on.

I will wrap both finalization steps in one try/catch. On failure it shows "Finalize Error" with the exception message and sets the action button to "RETRY UPDATE". It re-enables ActionButton, RepairButton and BrowseFolderButton, resets `_isPatching`, and returns before "Ready to Play" is shown. I am deliberately not recording the new manifest when cleanup fails, so the next attempt reconciles against the old state. I still need to check how the earlier stages recover from errors so this path matches them. A test should make cleanup or the manifest write throw and then confirm three things: the controls are re-enabled, `_isPatching` is false, and the completion status never appears.